The XML-backed config classes (day, level, prop, scene, character, shop item, hint and similar) declare every serialized property with a private setter. The XML serializer probably will not populate such members, or rejects the types outright, so configs either fail to load or come back with fields left at defaults. Loading configs from XML should fill every serialized value and list as before. The read-only list wrappers that guard the shared cached config should stay in place, and so should the existing null behaviour for missing or null elements.

Across the config classes, each serialized value (Goal, ExpertGoal, CustomerAppearDelay, CustomerCoupleAppearChance, CustomerPatienceDelay, Feature, ForcedShopHintTypeName, and others) is an auto-property with a public getter and a private setter, many of them marked "Serialization only". The lists follow a second pattern. An underscore-prefixed array property such as _AssetIds, _CustomerIds or _FoodIds has a getter that throws InvalidOperationException and a private setter. That setter wraps the incoming array in a ReadOnlyCollection and assigns it to the public list. The design counts on the serializer reaching those private setters. XmlSerializer only works with public read/write members, so this is probably where loading breaks.

The least invasive fix is to make those setters public and keep the "Serialization only" comments as the guard. That also keeps the throwing getters, so code still has to read the wrapped collections. I considered moving to a different serializer that can reach non-public members, or building configs through constructors. Either would mean rewriting every config and loader, and the XML attributes already in place (XmlArrayAttribute, XmlArrayItemAttribute, XmlIgnore) would be wasted. The cost is that the setters are public, so any caller could now overwrite a field on the shared cached config. The ReadOnlyCollection wrapping stays, so the lists still cannot be changed through the public list properties. Properties marked XmlIgnore, such as ModelIds, keep their private setters because the serializer never touches them.

Interface-typed arrays need their own handling. The serializer probably cannot build an array whose element type is an interface, so _Actions on the prop config changes from IPropAction[] to object[]. The XmlArrayItem attributes list the concrete action types, and the setter casts each element back to IPropAction before wrapping. An element that does not implement the interface would then fail with a cast exception at load. Null handling stays as it is. A null array passed to a wrapping setter still makes the ReadOnlyCollection constructor throw, and a missing element still leaves the list null, as the existing comments describe. The same change must go into every config class that follows this pattern. Configs beyond the ones I have open still need a look.

A test should deserialize a sample XML for each config type and check that scalar values such as Goal and CustomerPatienceDelay come through. It should also check that list properties hold the expected items as read-only collections. For a prop config it should check that Actions contains the concrete action instances in order. It should also pin down the existing behaviour for a missing list element: the list is left null.